The object-browser lookup code is full of magic numbers and literals: a local zero stands in for S_OK, the C# library is found by a hard-coded GUID string, and the full-type-name property is fetched by the bare index 6. This makes the code hard to read and easy to break. The code should use the SDK's named constants, and its behaviour should stay exactly the same.

The search helper calls GetList2 and compares the result against a local constant, Const_S_OK, set to 0. In getNavigationInfo, FindLibrary already checks against VSConstants.S_OK, but the library GUID is passed as a raw string, "{58f1bad0-2288-45b9-ac3a-d56398f7781d}". The class-list loop asks GetProperty for property 6. None of these values is wrong today. The trouble is that a reader cannot tell what they mean without looking them up, and one mistyped digit would fail without any error. I am swapping in VSConstants.S_OK, BrowseLibraryGuids80.CSharp, and (int) _VSOBJLISTELEMPROPID.VSOBJLISTELEMPROPID_FULLNAME. Using the SDK names is better than adding my own named constants, because the SDK already defines them and VSConstants is already in use in this file.

Things to check: BrowseLibraryGuids80.CSharp needs to be a string, or Guid-compatible, holding the same GUID value. The FULLNAME enum member needs to equal 6. The enum has to be cast to int for GetProperty, and its namespace needs to be imported. If those hold, behaviour does not change. A quick manual check that the navigation lookup still finds a known C# class and member is enough to confirm that.